Across the database access layer, query methods call ExecuteReader and never dispose the resulting SqlDataReader. On the early-return and exception paths, readers stay open on the connection. This can block later commands on the same connection or transaction and holds resources longer than needed. Every reader should be released once its method is done with it.

In these lookup methods the pattern is the same. Each one sets command.Transaction from conn.GetSqlTransaction(1) when a transaction exists, then assigns a plain local from command.ExecuteReader(). It then reads with Read(): either a single row that sets result to true, or a while loop that adds dataReader.GetString(0) to response. Nothing guarantees the reader is disposed. If a method returns or throws partway, the reader probably stays open. Without multiple active result sets, that blocks the next command on the connection, which matters most when commands share a transaction.

I could add a finally block with Close, or wrap each body in a using block. A using declaration on the local is the smallest edit. It ties disposal to the end of the enclosing scope and leaves the surrounding try structure and indentation as they are. Any reads after scope exit would break, so I need to confirm no caller uses the reader later. The same edit applies to the other table classes, including the var and fully qualified System.Data.SqlClient forms. A test should run two of these methods in a row inside one transaction and check that the second one succeeds.